When a muayene (examination) message includes suicide-attempt and crisis follow-up data, its XML should carry an INTIHAR_GIRISIMI_VE_KRIZ_IZLEM section after HASTA_CIKIS, and that section should be properly closed. Nothing checks this today, so a malformed or missing section could reach the ministry unnoticed.

Other tests in this file build a TumMuayeneMsvsler through MuayeneMesaji and compare section names through Sections(XDocument.Parse(msvs.GetXml())). The base sequence appears to be HASTA_KABUL, MUAYENE, HASTA_CIKIS. What I can't confirm yet is that setting intiharGirisimiVeKrizIzlem makes GetXml emit its own section and close it. If the closing tag were missing or misplaced, XDocument.Parse would throw or the nesting would come out wrong, so a parse-and-compare test covers both cases. I still need to read GetXml to see how it writes this section.

The test fills in the minimum: IntiharKrizVakaTuru plus one item in IhtiharKrizVakaSonucu, using Kod("1"). The array field matters because repeated child elements are where a missing end tag is most likely to hide. The assertion pins the full ordered list, with the new section last. I'm using the existing helpers rather than checking raw strings, since element order and well-formedness are what need to hold. If the test fails, the fix belongs in the XML writer, not in the test.